The Special box on the prerequisite/specification section comes out with stray template markers in the generated output, such as [name], [effect] and the [classmodifier…] markers. These belong to the attack panels' box template, and this section never fills them. They show up as literal bracketed text in the exported page. The Special box should show only its title and text, with no leftover placeholders.

When txt_Special has text, pcPreReqSpec fills t_Special_Box by replacing the box comment markers BOX_LABEL, BOX_TITLE and BOX_TEXT. The comment at that spot says markers the section doesn't use get replaced with empty strings. The box template probably also carries the attack panels' bracketed markers: [name], [effect], [classmodifierdivider], [classmodifiername] and [classmodifier]. Nothing here clears those, so they survive into the output. HTML comments are invisible in a page, but bracketed markers are not. The same fill logic appears twice in the class, and both copies need the fix.

I'll blank those five markers first, before the box comments are filled, in both places. If the order were reversed, a marker-like string inside the user's Special text could get stripped. Clearing them first leaves user text untouched. [classmodifierdivider] and [classmodifiername] need not go before [classmodifier], because with its closing bracket [classmodifier] is not a prefix of either, so replacing it first leaves no "divider]" or "name]" fragments. A test should render the section with Special text and assert that no bracketed or _SingleClass placeholder remains in the visible text.